The tests and the forms still refer to several core TalroLin types, such as the shared helper class, the ER model dataset and the settings dataset, by long unclear W_…_W names. These types now carry readable names, so this test file no longer builds against them. It needs to compile and run against the readable names with its assertions unchanged. The tests should read clearly and keep guarding the same behaviour.

Today this file sets up the aliases H and ER to point at TalroLin.W_9a698b2a397e4aae969fed47543a572b_W and TalroLin.W_c9bb0b8fdb28472c9f039e96cd316641_W. TheShippedSettingsHoldNoUsagePeriodThatPasses creates a W_5a475265683c48dd974e1f174fb0043e_W and names its nested row type through that same opaque outer name. The library types are becoming Common, ERModelDataSet and SettingDataSet, so every one of those references stops resolving. The nested row classes and their DONT_DISASSEMBLE_… members keep their names. Only the outer type names change.

The aliases make this cheap. I only retarget H to TalroLin.Common and ER to TalroLin.ERModelDataSet, and every use of H. and ER. in the file keeps working with no other edits. I could instead keep the old names alive with forwarding shim types. That would leave two names for each type and hide the cleanup, so I'm not doing it. The settings test has no alias, and a one-off use doesn't need one. I write SettingDataSet directly for the instance and for the qualifier of the period row type. The test's logic stays exactly as it is: it still reads DefaultSetting.xml from the base directory and makes the same assertion.

The same renames also reach the other test files and the forms. That includes the DF, PJ and ST aliases, the explicit ERModelDataSet.ESDiagramGroupRow cast, and forms that derive from GSCForm. Aliases such as DBType and Dialog still point at unrenamed types. The check that matters is that the whole test project builds and that these tests pass unchanged. Behaviour should be identical, and only the names differ.